A document that sits directly in the root of a document list gets wrong locations today. Its UNC and URL names come out with a doubled separator, such as "<list UNC>\\a.doc" or "<list URL>//a.doc", because the empty folder path still adds a separator. Root-level documents should resolve to "<list UNC>\a.doc" and "<list URL>/a.doc". Separately, the shell fallback in Open should use a registered edit verb whatever its letter case, not only an exact "Edit".

UncName and UrlName always put the list name, a separator, _path, a second separator and _name together. When _path is empty, the two separators end up next to each other. The fix is to add the path and its trailing separator only when _path.Length is greater than zero. UncName still turns '/' into '\' and UrlName still keeps '/'. Neither property checks _path for null. I assume the document is always built with a string, possibly empty, but that still needs a look where documents are created. Trimming repeated separators afterwards would be the wrong fix, because it could hide malformed paths elsewhere. In the shell fallback, the loop over psi.Verbs compares each verb exactly against "Edit", so a file type that registers "edit" in lower case falls through to the default verb.

I will compare with StringComparison.OrdinalIgnoreCase and assign the verb as the system reports it, so ProcessStartInfo gets exactly a name it knows. Open still swallows all failures. A test should take a document in the root of Shared Documents and check that UrlName ends with "/Shared Documents/Vision.txt" and UncName ends with "\Shared Documents\Vision.txt". That confirms there is no doubled separator in either form. The existing nested cases like "Specs/Old" should keep producing the same names as before.